The CAVSP protocol layer still builds its message-info objects and timecode replies from the old IpdData and IpdDataObject types. The rest of the product, including the recorder controller, now works with the shared infrastructure timecode, TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. Callers must convert back and forth, and the library keeps dependencies it should no longer need.

CAVSP's public send methods, such as ReplyGetTcIn, should accept the infrastructure TimeCode directly. The received-data and error events should deliver the message-info type that current consumers expect. The frames on the wire must stay the same.

In this class, the decode path raises Delegate_Event_DataReceived or Delegate_Event_DataReceivedError, depending on whether a subscriber exists and whether ErrorCode is OK. Either way, the first element of the event's object array is built from `_CDataBufferIn`, using MachineID, ApplicationID, HasTimeStamp, TimeStampValue and Ticket, and it is constructed as IpdData.CMsgInfo. On the send side, ReplyGetTcIn and its helper MakeFrame_CMD_REPLY_GET_TC_IN_V1 take an IpdDataObject.TimeCode. The helper builds a four-slot parameter array that starts with FAMILLE_NUM.

The need is a type migration. Timecodes now live in the infrastructure library, and the message-info type should no longer come through IpdData. Sibling files in CAVSP are being moved the same way: GetTcToField, NotifyGetTcIn and BroadCastNotifyGetTcIn all switch to the infrastructure TimeCode. If this file stayed on the old types, the library would expose two different timecode types.

I will write the infrastructure TimeCode with its full namespace instead of adding a using for its namespace. The CAVSP files still use IpdDataObject for TimeStamp and LsmSerialNum, so importing both namespaces could make a bare TimeCode ambiguous. For CMsgInfo, I drop the IpdData qualifier. The unqualified name has to resolve to the intended type, probably one reachable from the CAVSP namespace or its usings, and I still need to confirm which type the compiler actually binds.

The parameter change is source-breaking. Every caller of ReplyGetTcIn must now pass the infrastructure TimeCode, so I need to find and update those callers. The frame builder places `_TcIn` into an object array, which means the serializer downstream has to recognise the new type and encode it into the same bytes. That needs a look, because a miss would only show up at runtime.

The event payload is a similar risk. Subscribers that cast element 0 to IpdData.CMsgInfo would fail at runtime if the type really changes, so their casts must be checked along with the callers. The error path still wraps ErrorCode in a one-element array, and the method still returns false on any decode failure, whether or not an error subscriber exists.

Tests should pin down four things:
- ReplyGetTcIn given an infrastructure TimeCode produces the same encoded frame as before.
- The parameter array still has four elements.
- A decoded message delivers a CMsgInfo whose MachineID, ApplicationID, timestamp and Ticket match the incoming buffer.
- The error event carries the ErrorCode, and the decode still returns false.